The buy/sell trading form still shows the old bar trade control. It should show the new-design bar trade panel from the eFinBarTrade library instead, so users of this form get the same updated trading screen as elsewhere. The panel must still fill the form and keep its parent-form link. It must receive the same startup settings: broker, user, server URL, strategist flag, info URL, proxy values and the login box. The context menu and queue setup must stay as they are.

Today NewControl works on BarTrade1, a control the form already holds, probably placed through the designer. It adds it, docks it to fill, calls SetParentForm(Me) and points RefControl at it. It then calls Init with a single-element array that holds the whole settings string, before AddContextMenu and UseQueue(1, False). That instance is the old control type, so the form never shows the new design. I will not change the designer-held type. Instead I will build an eFinBarTrade.BarTrade_NewDesign in code, keep it in a form-level field named wcefinTradeBuySell, and run the same steps on it. That keeps the form free of a designer dependency on the new control. The field needs declaring, and whatever still sets up BarTrade1 in the designer code should probably be removed, so a stale control is not created next to the new one.

The Init string stays exactly as it is, including the convention that each key needs its own ";name=" prefix. The new type has to accept SetParentForm, Init with a string array and assignment to RefControl, and I still need to confirm that. Other parts of the project also need small fixes so the build goes through, such as the template detail property name and a context-menu builder call. A test should open the form and check four things: the new control is the only child and fills the form; RefControl refers to it; Init receives the unchanged settings string; the context menu still appears.